The development start screen only lets me pick a player and a map level; the map group and the costume can't be chosen or saved. I can't jump straight into IceWorld's hard maps with Kururu in the last costume to check them; I have to go through the normal flow. I want to choose the world and the armor on the dev screen, have both saved with the other choices, shown on the next start, and used when GAME plays.

Today the dev scene test clicks Kururu, sets slider 1 to 2 for the map level, saves, and checks that the next start shows "Player : Kururu" and "Map Level : 2". It then plays the first round. Nothing chooses a map group, so the level always falls within the first group, and the costume is whatever the default is. I want a world button, IceWorld, and a second slider for the armor, stored next to the existing saved choices. The idea is that IceWorld plus level 2 resolves to map 730021. I need to confirm that mapping against how the game numbers its maps and not assume it.

The test should pick IceWorld, then set map level 2. It should move slider 14 to 11 for the armor, save, and run the tutorial and the lobby trip as before. It should then assert "Map : IceWorld" and "Armor : 11" on the restart, and still expect the round to start and clear, so that the new choices don't break play. Slider index 14 depends on the order of GUI controls, so I have to check how the host counts sliders. Armor 11 has to be the last valid costume for Kururu. If older save data has no map group or armor, loading should probably fall back to the first group and the default costume. Saving, loading and the labels on the dev scene have to change alongside, and GAME has to pass the chosen map and costume through to play.